The main form reads the selected assessor from the cAssessor combo box in four places: the waiting-list action, the scan action, the viewer action and the report-selector action. Each one casts the selected item to ComboValue and reads its Value. The combo boxes across the project are moving to a single shared item type, Combo_Item, whose value is Item_Value. This form should read the assessor id from that shared item type as well, so it keeps building and stays consistent with how the other forms read their combo selections.

At present, each of the four handlers on frmMain takes Me.cAssessor.SelectedItem, does a DirectCast to ComboValue, and converts its Value to an Integer id with CInt. Those are the waiting-list, scan, viewer and report-selector handlers. Alongside the id, the handlers make OpenForm calls and build query strings from ejAd, ejAdd and ejTitle. Other forms are switching their combo items to Combo_Item with an Item_Value member. That includes the scheduler part of frmMain, frmReportSelector and frmInsuranceCompany, and frmReportSelector now reads frmMain.cAssessor.SelectedItem as a Combo_Item. So cAssessor is probably filled with Combo_Item objects now, and a DirectCast to ComboValue would fail at run time on every one of these paths.

I'm changing only the cast target and the member name. I'm keeping DirectCast rather than switching to CType or TryCast. The comment on the first path says the cast is expected to throw when the text was typed in, and that a handler below reports that error. Keeping DirectCast leaves that behaviour as it is. CInt stays in place because Item_Value is probably an Object, just as Value was.

What still needs checking is the code that fills cAssessor. If it still adds ComboValue items, all four paths break, so it has to add Combo_Item objects. I also need to confirm there are no other ComboValue casts left against cAssessor. A test should select a real assessor and check that each of the four actions gets the expected integer id. It should also type free text into the combo and check that the first path still reports the error instead of crashing.